The astro-offset slider popup and the start/end calendar popups in this view no longer line up with the current signatures of `DisplayActionModel.CreateSliderPageAsync` and `CreateCalenderPage`. The named arguments used here don't match those methods' parameter names, so this file likely doesn't compile against them. Sibling views and the NFC code need the same kind of fix. The goal is for the view to build again and for these three popups to behave as before. The offset slider should run from -90 to 90 in steps of 1, show the "Offset" subtitle and "min" unit, and start at the current value. The calendars should still distinguish start date from end date.

Today the offset popup calls `CreateSliderPageAsync` with the title and a series of named arguments, among them `stepUnderValue`, `stepTopValue`, `minValue`, `maxValue`, `stepValue`, `preValue`, `popUpHeiht`, `stepUnderNegative`, `stepText`, `showNegativeButton`, `decimals` and `unit`. It ends with `ClosePopUpPageToken.Token` as a positional argument. The two calendar methods call `CreateCalenderPage` with `CalendarDateType:` and `cancellationToken:`. The callee parameters probably carry different names now, such as `SliderMinValue`, `SliderMaxValue`, `AnzeigeMinValue`, `AnzeigeMaxValue`, `Step`, `SliderValue`, `SliderWidthRequest`, `isTime`, `SecondHeadline`, `IsAstro`, `RoundToDecimal`, `ValuePreFix`, `dateType` and `cancelToken`. C# rejects named arguments whose names don't exist on the method.

I'll rename only the argument labels and keep every value and its position exactly as it is. The trailing token is positional after named arguments, which C# allows only when each named argument is already in its declared position. So the order has to stay. I'm not switching to all-positional calls, because the names document what -90, 90, 380 and the two booleans mean. Some mappings need a look against the callee. `popUpHeiht: 380` lands on a parameter called `SliderWidthRequest`, and `stepUnderNegative: false` and `showNegativeButton: true` land on `isTime` and `IsAstro`. The positions match, but what those parameters do with the values is unclear from the names, so I'll confirm the popup still looks right.

The result handling stays the same: `Out.AstroOffset` feeds `SliderValue`, and the calendar's -1 day/month check still means "no choice". To check the fix, the project should build. The offset popup should open with a -90 to 90 range, step 1, no decimals and the old value preset. Each calendar should open in start or end mode, and cancelling through the token should still close it.